The activities' treatment types screen is an empty window: it only stores the token and database and sets a translated title. Users cannot see, add or edit treatments. It should list and let them maintain the treatment rows (description, colour, department, active), sorted by description, like the other lookup screens.

Today ActvTreatTypes derives straight from Form. It keeps _Token and _mdb, sets Text to the translated "ActvTreatTypes", and does nothing else, so nothing ever reads the ActvTreatTypes table. The same hollow pattern shows up in Advertisers, BillsTypes, Holidays and the other lookup screens, and those are moving to BCTblGridForm from EZMiscForms. I'll do the same here rather than hand-build a grid per form. The base takes the token, the db, the token's iItemId, the title, the table name, the key column, the visible columns and the sort column.

For this table that means the key iTreatId, the columns sDesc, sColor, iDeptId and bActive, and sorting by sDesc. There is no parent filter here, so unlike ExtrasDepts no Fix call is needed. The private fields and the System.Windows.Forms using go away, since the base probably holds the token and db itself. The constructor signature stays the same, so callers should be fine, but they still need a look. A test should open the form against a db with treatment rows and check the title, the column set and the order by sDesc.